A button set to Reserve queues every press with no upper bound, so rapid or stuck input can let the backlog grow without limit and keep the macro running long after the user stops. Reserve should hold at most a hundred requests, run them one at a time, and drop anything beyond that.

Right now Reserve mode in ButtonAction accepts every AppendTask call and runs the requests in order, one at a time. The existing test checks only that three queued requests all run and that `most` never goes above 1. Nothing limits how many requests can pile up. A burst of presses or a held key can therefore queue far more work than anyone meant to ask for, and it keeps running long after the input stops. I want a fixed ceiling on Reserve so the backlog stays bounded, and the requests past it are simply not run rather than blocking the caller. The wait in Reserve mode itself also needs to respect the limit.

The test should push exactly one request past the limit. It appends 101 requests, alternating the flag, and releases the gate 101 times so that the gate cannot be the reason anything fails to run. It then settles on 100 and expects exactly 100 steps, with `most` still at 1. The test does not say which request is dropped. I will probably keep the earliest ones and refuse the newest.